Typed play can't follow a walk with a quick button press. After a plain walk such as "left 4", the next typed word only starts once a run of idle frames has passed. The dodge window on the encounter mark is shorter than that, so a typed "confirm" arrives too late. The battle tests work around this by driving the axis and buttons by hand. I want a plain walk to hand over to the next word at once, so these tests can be written entirely as typed words.

At present, Program's word handler runs a walk word's hold frames and then releases the axis. If it was a run, it also releases Cancel. After that it always falls through to Run(FramesPerWord), like any other word. That trailing idle stretch is the problem. BattleTests.WalkToTheMark sets the Horizontal axis itself and steps frame by frame. The dodge test presses Confirm for a single frame by hand, and its comment says why: the window is shorter than a typed word's frames. I will return right after the walk when the word has exactly two parts, so a bare direction plus a count like "left 4". Then "confirm" can land inside the window. WalkToTheMark becomes a loop of short "left 4" and "right 4" words, and the dodge becomes Play.Send("confirm").

A three-part "run left 30" still falls through to the idle frames. I am not changing that path here. The map tests in MapTests need a look, because some of them read positions, the camera and the follower slot right after walks. They probably rely on the idle frames to let the character and camera settle. So I will put an explicit "wait 45" after each walk, including the run walks, to keep the timing those tests assume plain and in view. A test should pin down that the map positions, the follower offset and whichfollowslot ((slot + 450) % 400) keep their expected values. The dodge should still clear the mark with recentdodgesuccess at 1.